The SoldierType enum names the same two soldier categories in more than one way. The city summary, soldier group settings, city menu navigation and soldier creation use OffenseSoldier and DefenseSoldier, while the hospital decides on repair versus healing by checking a soldier master's type against HeavyAutomatedUnit. Because of this, one concept goes by several names, and code that branches on it is harder to read and easy to get wrong. The enum should expose one plain pair, Offense and Defense, and every caller should use it. The city summary page should behave exactly as it does now.

The city summary view model turns the page mode into a SoldierType. It picks the offense value when the mode is Offense and the defense value for any other mode, then calls Invalidate so that every bound property is set before the first binding reads it. In Invalidate, isOffense is true for any type other than defense. The basic ability list uses the offense builder for offense, the defense builder for defense, and null for anything else. The normal and rally defending-troop lists are built only for offense and are null otherwise, and their totals fall to 0 through EmptyIfNull.

None of that logic is wrong. The trouble is the vocabulary. The suffixed OffenseSoldier and DefenseSoldier sit next to HeavyAutomatedUnit, which the hospital compares against a soldier master's Type. That suggests the defense category has probably been spelled two ways depending on whether it came from a master record or from page navigation. I would rather rename to one short pair and make every comparison, including the master-type check in the hospital, use the same value. Adding aliases or mapping between the names at each boundary would keep the duplication alive.

This rename must not change behaviour. Every comparison keeps its shape: the not-equal test for isOffense stays not-equal, and each ternary keeps its null fallback. Other files need the same rename. SoldierGroupSetting's ToOffenseSoldier and ToDefenseSoldier, the switch on type in the City page, and the two soldier-creation navigation cases in the city menu handler all change. The hospital needs the most care: its check moves from HeavyAutomatedUnit to Defense, so I have to confirm that soldier masters that used to carry HeavyAutomatedUnit now load as Defense. That may involve master data or deserialization, and it still needs a look. Any remaining references to the old names elsewhere also need a look.

Tests should check these outcomes. The Offense mode opens on the offense type, with both defending-troop lists filled and the offense basic abilities shown. A non-offense mode opens on defense, with those lists null and both totals 0. In the hospital, a wounded soldier whose master type is Defense shows DefenseSoldierRepairingCapacity, and any other type shows SoldierHealingCapacity.